Pressing a key for one frame in tests is written out by hand in several places. The map screen tests have their own private helper, a map popup test inlines the same three steps, and the host's script runner repeats them for its "key" command. One shared way to tap a key is wanted, so all of these behave the same.

Today MapScreenTests carries a static Key(KeyCode) helper. It adds the key to Input.down, runs Host.Frames(1), then clears Input.down. MapPopupTests does the same inline with Escape. Host's script "key" case spells out those three calls as well. Three copies of the same sequence can drift apart, for example if one forgets the Clear and a key leaks into the next frame. I want a single Key method on Host, beside Frames and Wait, with a short comment that it holds the key down for one frame.

Host is the right home for it. Every test already drives frames through Host, and the script runner lives there too, so its "key" case can call the method directly. A test base class would not cover the script runner. Then I drop the private helper from MapScreenTests, make its Escape presses call Host.Key, and replace the inline sequence in MapPopupTests. Behaviour stays identical: one key down, one frame, then cleared. The existing Escape assertions, such as the quit popup opening and the return to IntroScreen, keep checking it.